When a user cancels a LAN import from the controllers, the tool also abandons the "import complete" command it sends to each controller afterwards. The controller then never learns that the import finished. Cancelling should still stop the remaining waits, but the completion notice must always be sent in full.

Today `Send` fires the request and then polls until a status code or an exception arrives. On each pass it checks `CancellationPending`. If that is set, it calls `http.Cancel()`, sets `e.Cancel` and gives up. `SendCompleteCommand` goes through this same path with a `CompleteCommand` for the request id. So once the user presses cancel, that command is cut off like any other request, even though it is exactly what should run to finish the exchange with the controller.

The smallest fix is a flag on `Send` that turns the cancellation check off. It defaults to on, so every other caller keeps its behaviour. Only `SendCompleteCommand` passes it as off. The wait still ends on a status code or an exception, so an unreachable controller does not make it hang. I would rather not add a separate send loop. A test should probably cancel the worker partway through an import against the controller stub and check that the stub still receives the completion command.